The privacy options in the settings screen send online-status visibility modes to the master service by the old enum names: Everyone, JustFriends and NoOne. The PublishingOnlineStatusMode enum in the shared entities now uses Anyone, Friends and None, so this code no longer matches the model. The three privacy choices (everyone, friends only, no one) should keep sending the same meaning to the server under the current names. Users should see no change in behaviour, and the saved PrivacyMode values 0, 1 and 2 should stay the same.

Each of the three privacy handlers does the same steps. It sets SettingsData.PrivacyMode, mirrors the value into PrivacyState, and calls SetPublishingOnlineStatusMode with a PublishingOnlineStatusMode member. Then it saves the settings and logs the matching event. The only thing out of date is the enum member each handler passes. Everyone, JustFriends and NoOne no longer line up with how the enum is named now. The online-status toggle elsewhere in Options also moves to the new names: Hidden becomes None and Standard becomes Anyone. So the enum has settled on Anyone, Friends and None.

The mapping is direct. Everyone becomes Anyone, JustFriends becomes Friends, and NoOne becomes None. I keep the fully qualified QuaneRel.Db.Model.Entities path as it is written here, and leave the ordering of the local state update, the server call and the save untouched. I don't add a translation layer or keep aliases for the old names. The enum is the single source and callers should use it directly.

One edge case is that the integer PrivacyMode values persisted locally (0, 1, 2) don't depend on the enum names, so existing saves still load correctly. The point I still need to check is whether the enum's underlying numeric values changed along with the names. That matters if the mode is sent over the wire as a number. A test should pin down that privacy state 0 sends Anyone, 1 sends Friends and 2 sends None. It should also check that PrivacyMode and PrivacyState agree after each handler runs.